Elements mounted on a telescoped boom's inner tube produce wrong vertical deflection. The point-load calculation treats the element's absolute position along the boom as if it were measured from the start of the tube it sits on. Deflection on any section that does not begin at zero therefore comes out too large. Loads should be measured from their own section's start, and a test should lock that in.

In Section, VerticalDeflectionFromIntermediatePointLoad already computes x relative to Interval.Start. It uses the two-sided cantilever formula: P·x²(3a − x)/6EI before the load and P·a²(3x − a)/6EI beyond it. But a is taken straight from intermediateLoad.Location, which is absolute. On the first tube Interval.Start is zero, so nobody noticed. On the inner tube of the telescoped design the section is [72, 132). An element at 100 in gets a = 100 when it should be 28, and it is even compared against a relative x. The fix is to subtract Interval.Start from the load location everywhere it appears in the formula, not to make x absolute, because the section is modelled as its own cantilever from its start. The moment-arm code nearby has a related slip: remainingArmLength defaults to Interval.End, a coordinate, instead of Interval.Length. I'll correct that too.

The test edits the element to a known weight and moves it to 100 in. It then checks the inner section's deflection against a hand-worked P·28²(3·60 − 28)/6EI, with E = 1e7 and the inner tube's inertia, to 8 decimal places.